When a player tries to buy a shield without enough beaver skins, the alert shows its title and its description in the wrong places. The same swap appears in other alerts, such as the max-stock and can't-harvest alerts. Players should see the short title as the heading and the longer explanation as the body, so the message reads correctly.

ShieldCellViewController calls PopupManager.Instance.Alert with "IH_NOT_ENOUGH_BEAVERSKINS_TITLE" first and "IH_NOT_ENOUGH_BEAVERSKINS_DESC" second. It does this in two places: the pre-check with HasResources, and the failure branch after RemoveResources in the confirmation callback. Judging by how the other call sites are being fixed, Alert most likely takes the message text first and the title second. So the current calls put the title text in the body and the description in the heading. I still need to confirm Alert's parameter order. I'll swap the arguments at each call site instead of changing Alert's signature, because other callers may already pass the arguments in message-then-title order, and reordering the parameters would break them without any warning.

The same inversion exists in the max-stock alert and in StartHarvestButton, so those get the same swap. StartHarvestButton uses two different keys, IH_NOTENOUGHWORKER_DESC and IH_CANTHARVEST_TITLE, which makes it an easy case to check after the change. I should also search for any remaining Alert calls that still pass the title key first. A test should check that after a failed purchase, the shown popup's heading resolves to the _TITLE text and its body resolves to the _DESC text.